A digital dictation that a radiologist saved earlier has to be handled correctly by the server in two everyday cases. If the radiologist opens the report options and picks another priority, the server should store the new priority, leave the dictation saved, keep its template and free its hold. If the radiologist starts editing it and then cancels, the server should release it untouched: still saved, same last-change time, no station holding it. Neither case is covered by a test today, and the options dialog does not reliably treat an existing digital dictation as such. Both cases matter because a dictation left held, or silently changed, blocks or misleads the next reader.

The test harness answers the report options dialog the way a user would. It picks a reviewer, either the second entry in _reportReviewerCombo or the physician key in Reviewer, and then clicks _newButton. The Radio field chooses typed or digital. There is no way to choose a dictation priority, so I cannot test a change of options beyond the reviewer. The one test for saved digital dictations builds its Dictation element inline: key 3, exam 104, status DICT_SVD, mode Digital, and a wave body of 44 + 16000 bytes. It also reloads reports.xml from area.Login.DataFolder by hand in two places.

I add a Priority field next to Reviewer. When it is not null, the dialog handler sets the SelectedValue of the "dictationPriority" combo before clicking new. When it stays null, the dialog keeps the value it proposes, so existing tests see no change. I move the seeded dictation into a SavedDictation method that I can pass straight to the ReportingArea constructor, and the reread into a Dictation(area) helper. Three tests share that seed now, so copying the long XElement would be worse than the small indirection.

The first new test uses Radio "_digitalRadio" so the dialog stays in digital mode, and Priority "2". It shows the refreshed report, checks that it is in ViewDigitalDictationState, and fires ChangeReportAttributes. Then it refreshes again and reads the server's copy. I want Status still DICT_SVD, Priority "2", Template "1" and no LockedBy. Checking the server file rather than the in-memory state is the point: the task is about what the server keeps, and a lingering LockedBy is the failure I care most about. The second test opens the edit, cancels through CancelReport, and expects the dictation back in ViewDigitalDictationState. On the server it should have DICT_SVD, LastChange still "2026-12-10T09:00:00.000", and no LockedBy. The unchanged LastChange proves nothing was written back. Both tests set UseSpeechMagic and reset it in a finally block, as the existing test does, so a failure does not leak the setting into other tests.

For the options case to work, the dialog side needs fixes too. While the dialog fills its lists and its dictation mode, the view raises ModifyData and ChangeDictationModeSelection. In the entering state these are not user changes, so that state should only log them. Otherwise, probably, the filling itself counts as a modification or flips the mode before the user has touched anything.

The switches that pick the new or existing state for the selected dictation mode test DictationMode.Dictaphone and DictationMode.QDS. The dictation carries Mode "Digital", and the enum has Online and Digital values. So I switch those cases to Online and Digital. Probably a saved digital dictation never reaches DigitalExistingState today. I still need to check whether anything else in the project uses the old enum names.

Edge cases: a null Priority must leave the combo alone, or every older dialog test would shift. Template must survive a priority change, which is why I assert it. The cancel path must release the hold without touching the body or the timestamp. Whether the server actually clears LockedBy on these paths is something I still need to confirm in the server-side handling, and the tests will show it.